When an installation fails or is interrupted, the bootstrapper always tries to restore the installation flags it saved before the run. If the failure happens before those flags were ever read and overwritten, the restore writes back an empty, default value and can wipe flags that were never touched. The failure path should restore flags only when this run actually changed them. Separately, the code that writes and deletes the client ID in the local machine registry leaves registry key handles open, and those handles should be released promptly.

Right now `originalInstallationFlags` is assigned only inside the branch where `installationTypeToWrite` is non-null. That is the point where `GetInstallationFlags()` is read just before `WriteInstallationFlags` runs. The failure handler, which sets `InstallationEstimatedSecondsLeft` to 0, calls `stateManager.SetFailed()` and raises "InstallationInterrupted", calls `RollbackInstallationFlags()` unconditionally. If the run fails earlier, or takes a path where no type gets written, the field still holds its default `InstallationFlag` value. The rollback then probably writes that default over whatever is really there.

I could check whether the saved value equals some "none" enum member. But the default may also be a real stored state, so comparing against it cannot tell "never captured" apart from "captured as zero". A separate boolean set right next to the capture states the intent exactly. I set it to true only after `GetInstallationFlags()` returns, so a throw inside the read leaves it false. I gate the rollback on that boolean in the failure handler. Any other callers of `RollbackInstallationFlags` still need a look to see whether they need the same guard. I also need to check whether the same manager instance can run more than once. If it can, the flag may need resetting per run, because a stale true would roll back to an old value.

The client ID helpers call `CreateSubKey` and `OpenSubKey` and never dispose the returned `RegistryKey` objects, so the handles stay open until finalization. I'm wrapping them in `using`. The result of `CreateSubKey` is disposed immediately, since it is only there to make sure the key exists, and the key opened for writing is disposed after `SetValue` or `DeleteValue`. The behaviour is otherwise the same, and a null from `OpenSubKey` still ends up in the existing catch blocks.

A test should fail an installation before any flags are written and check that the stored flags are untouched. It should also fail one after the flags are written and check that the previous value is restored.